Default values for entity attributes have no common way to produce their value. Text, number, integer, currency, boolean, date and entity defaults should each yield their value through the same base API, so callers and the emptiness check treat every kind alike.

`DefaultValueBase` already holds the shared state: data type, culture code and the `Remove` flag. Its `IsEmpty()` is defined as `Value() == null`. What I want is for `Value()` to be a public virtual member on the base that returns null. Each concrete default (`DefaultText`, `DefaultNumber`, `DefaultInteger`, `DefaultCurrency`, `DefaultBoolean`, `DefaultDate`, `DefaultEntity`) then overrides it. I am choosing this over having callers switch on the data type because it keeps `IsEmpty` working for every subclass unchanged. I also make the base implement `IDefaultValueBase` so consumers can depend on the abstraction. That interface still needs a look to confirm its members match the base.

The edge cases follow from the null check. A boolean `false` or numeric zero is boxed and not null, so it is not empty. `DefaultDate` returns a null `AbsoluteDate` when it is not relative and the date string was missing or unreadable, so it counts as empty. `DefaultEntity` with neither a set nor a key also returns null. Tests should pin down these `IsEmpty` results, the relative date offsets, the unknown-unit fallback to today, and that the copy constructors keep `CultureCode` and `Remove`.